When a saved user-supplier relation bill is opened, the header (maker, make date, checker, user ID) does not reliably show that bill's own values. It should show the loaded record's header while keeping the bill's ID, so later edits and saves refer to the right bill.

Right now the load routine calls Sub_ClearBill and then fills txtHMaker, txtHMakeDate, txtHChecker and txtHUserID from BillOld. The rows it just read sit in BillNew.DetailColl, and BillOld is never taken from them, so the header can show whatever BillOld already held instead of the opened bill. I will make the first loaded row the header source by assigning it to BillOld. First I copy BillOld.HItemID onto that row, because the row's own HItemID probably does not hold the bill's ID, and later code likely keys on BillOld.HItemID. I would rather do this than rebuild the header from separate fields.

I also set txtHUserID.Tag to the user ID, since other code probably reads the Tag rather than the Text. That needs a look. Indexing DetailColl[0] assumes at least one row. I still need to check that the earlier return covers the empty case, because one sibling form adds a Count > 0 guard. The same fix goes into the other bill forms. A test should open a saved bill and check that the header fields, the Tag and BillOld.HItemID match that bill.